The slower-win test covers only the star band. Nothing checks that the hero's steps are counted and reported in the mission-complete message. I want that test to also play a run where the hero answers blocks with steps, and to assert the step count that gets reported.

Right now ASlowerWinScoresInALowerStarBand replays WinSeed4 on seed 4 after a 20-second wait. It asserts no errors, a level-53 score between 35001 and 65000, and two lit star toggles before the "2" entry in LevelsScroll. None of that touches step counting, so a broken counter would go unnoticed. Instead of writing a separate test, I'll switch this one to seed 5. That seed has four blocks, and the hero answers three of them with a step. I'll script the clicks explicitly: Hex7, Hex3, Hex46, Hex37, with waits between them so each move settles.

The seed 5 run still has to land in the 35001–65000 band and give two stars, so those assertions stay. I'll add one more assertion that the output contains "complete Complete mission for the 3 steps". The fourth block must not be counted, and this pins both the count and the message text. The test name should say that hero steps are counted too.